The update trigger on SCV_SchematyDekretacjiOpisVAT misses some real edits. When the warehouse, SSP, category or TWK reference on a VAT description posting scheme is set to NULL, or filled in from NULL, the trigger does not treat the row as changed. The change therefore never reaches the head-office exchange. These edits should count as changes, and the explanatory comment in the generator should say so.

In the head-office branch, the trigger fetches each row's new and old values into variables. It then decides whether anything changed with a chain of plain <> comparisons. Under standard SQL semantics, comparing a value with NULL using <> yields unknown, not true. So an edit that clears or sets SCV_MAGID, SCV_SSPID, SCV_KATID or SCV_TWKID counts as no change. The existing comment admits this: it says a change from or to NULL does not set the flag.

For those four columns, I'm widening each test. It stays true when the values differ, and also when exactly one side is null and the other isn't. I'm spelling this out with explicit IS NULL / IS NOT NULL pairs rather than wrapping both sides in ISNULL with a sentinel value. A sentinel could collide with a real key, and it would depend on each column's type. The explicit form keeps both-null as unchanged, which is what I want. SCV_ID, SCV_Nazwa, SCV_DORID and SCV_OpisVAT keep their plain <> tests. I expect those columns are non-nullable, but I should confirm that against the table definition before relying on it. I also need to update the comment to the new behaviour.

Tests should cover updating each of the four columns from a value to NULL, from NULL to a value, and from NULL to NULL. The first two should go down the exchange path and the last should not. A value-to-different-value update should still be detected as before.